Creating a new database from the one it replaces brings the doctors across but not their user accounts, so after the switch nobody can log in as those doctors. The new database should keep each doctor's user, matched by doctor index, login name and user type. The database's location should also be remembered for the next start, probably in the DoctorsOffice settings in the registry. The existing database-creation test should cover both, and should not leave the machine's stored database directory changed.

The creation test backs up MedicalCabinet to a temporary file. It then empties Doctors and inserts two doctors with unique surnames, makes a documents folder named after the first one, and drives MainForm. In its finally block it restores the backup and deletes the folder. The Users table is never touched. So the test cannot show whether users are carried into the new database, and any users left from earlier runs could mislead it.

I want the seed data to look like a real installation, where each doctor has a user. The test will clear Users along with Doctors. Inside the same loop that adds each doctor, it will add a user with the same DoctorIndex, a LoginName built as "Dott. " plus surname, a space and name, and UserType 1. Building the user from the same row keeps each user tied to its doctor, and the unique surnames keep the login names apart between runs. The assertions in the body probably need to check these users in the new database; that part still needs a look.

Creating the database now probably writes DatabaseDirectory under HKLM\SOFTWARE\ZalvazoDordalin\DoctorsOffice. Running the test would then repoint the developer's own installation. I will read that value before the try block and write it back in finally, next to the database restore and the folder delete. When there was no value before, the read returns null and nothing is written back. The test should fix the carried-over user rows and that the stored directory is the same once the test ends.